The UI buttons built in code do not behave like buttons wired in a scene. Each one runs an anonymous callback that finds its target through a static `instance` lookup when clicked, instead of calling a method on the object it was built with. So the tests cannot press the buttons the way a player does: they call screen methods directly, such as `StartScreen.OnStartGame` or `GameOverScreen.DeclineContinueAd`, and never check the wiring. Each button should call its target's method directly. Tests should then be able to click "Touch To Start", "No Thanks", "Watch Ad", Customize or Pinball by name and get the same result.

Right now the `GameOver` and start-screen builders hand `Build.Button` an `Action` lambda for every button. Most of these lambdas reach a singleton when clicked: `GameOverScreen.instance.WatchContinueAd()`, `global::Player.instance.RestartGame()`, `global::StartScreen.instance.PinballScreen()` and so on. `Build.Button` then wraps that action in another lambda before adding it to `onClick`. Each button ends up with a single listener, and its target is a compiler closure rather than the screen or player. Nothing on the button says which object or method it drives, and the call only works if the static instance points at the right object when the click happens.

This is why the tests bypass the buttons and use "call StartScreen.OnStartGame" and similar. A wrong or missing wiring would never show up: a button could point at nothing and every test would still pass. I want the listeners to be the real methods on the real objects, the way a scene file stores a target and a method name. Then clicking a button by name in a test covers the whole path.

The cleanest fix is to change the parameter type of `Build.Button` and `LangButton` from `Action` to `UnityAction`. Builders can then pass method groups like `screen.WatchContinueAd`, `player.RestartGame` and `start.PinballScreen` straight through. Keeping `Action` and converting inside `Button` would only bring back a wrapper lambda. Inside `Button` I add each entry of `onClick.GetInvocationList()` as its own listener. A combined delegate then becomes several listeners, each with a clear target, instead of one opaque one. To pass method groups, the builders need the objects themselves, not the statics. `GameOver` therefore takes `player` and `start` as parameters. The start-screen builder already has `screen`, so its buttons bind to `screen.OnStartGame`, `screen.CharacterSelectScreen`, `screen.ToggleMoreButtons`, `screen.WatchCoinAd`, `screen.ToggleCoinReminder` and the rest.

Edge cases: the Settings entry in the more-buttons array used to be a lambda that checked `settings != null` on click. Now I decide at build time: `settings.ShowSettings` when settings exists, otherwise a null `UnityAction`. `Button` already skips a null `onClick`, so that button simply has no listener. The array type changes to `UnityAction[]` to match. Method-group conversion also needs every target to be a parameterless void method; the compiler will reject any that is not.

Every caller of `Common.GameOver` has to change to pass the player and the start screen. The builder order probably needs a look too, because the start screen must now exist before the game-over screen is built. Any other `Build.Button` or `LangButton` call that passes an `Action` variable, rather than a lambda or method group, will stop compiling and needs updating. The tests switch from "call X.Method" to clicking named buttons. Names with spaces, such as "Prize Button 1", need quoting in the commands.

The tests should pin the behaviour through the buttons themselves. Clicking "Touch To Start" starts a run. "No Thanks" brings up the game-over title and clears "Continue Text", and "Watch Ad" resumes the run with the score kept. "Customize" opens character select, including the "Rental Ad" flow there, and "Pinball" opens the pinball scene. Each outcome should match what the direct method calls produced before.